In LevelCollectible's Start, spawning the OK and Perfect particle effects still uses old-style code that casts the result of Instantiate with "as GameObject". Similar leftovers of this pattern appear in other gameplay scripts. The instantiation code should read cleanly and in the same style everywhere, so the particle effects are easier to read and maintain. Behaviour must not change.

Right now Start instantiates m_particleCollectOKPrefab and m_particleCollectPerfectPrefab at transform.position with Quaternion.identity. It casts each result with "as GameObject", parents it under m_animParent, stores it, and deactivates it. The cast is left over from the non-generic Instantiate that returned Object. The code calls SetActive on both stored particles, and the collect-prefab fields are probably already typed as GameObject. If so, the generic Instantiate<T> returns a GameObject and the cast does nothing. I need to check those field types before I drop it. If a field is typed as something else, removing the cast would change what gets assigned, and it might not compile.

Collectible has the same Start body, so I'll make the same edit there. The same cleanup also covers a few more spots. In GenericObstacle and EnemyCharacter, the code passes m_hitParticle directly to Instantiate instead of m_hitParticle.gameObject, and drops the "Object." prefix. In HardButton, m_skulls[i].SetActive is called directly. ALVORIAGamePortalInitializer loses its temporary desc variable. Those edits depend on the field types too. I'll check them and then compile the project. The check that matters is that particles still spawn, stay parented under m_animParent, and start inactive.